Disposing a transaction after it has been committed or rolled back, or disposing it a second time, throws ArgumentNullException instead of doing nothing. Dispose should be safe to call in any of these states. Disposing an active transaction should roll it back and also detach it from its connection, the same way an explicit Rollback does.

Right now the public Dispose does `lock(m_connectionImpl)` before the flag check. Commit and Rollback null that field, and so does an earlier Dispose. In all of those cases the lock statement gets null and throws ArgumentNullException. I could move the lock inside Dispose(bool), but Dispose(bool) presumably relies on running under the connection lock. So I'll take the field into a local once. If it's null I call Dispose(true) without locking, and otherwise I lock on the local. Reading the field once also means I never lock on one value and then read a different one. The existing flag check inside Dispose(bool) still protects against doing the work twice.

There is a second problem in the active-transaction branch. It calls doRollback but leaves the connection's TransactionImpl pointing at the disposed transaction, and Rollback does not do that. I'll set `m_connectionImpl.TransactionImpl = null` right after doRollback. This path only runs while the field is still non-null, so it's fine there.

Tests should cover three cases. Dispose after Commit should not throw. Dispose after Rollback should not throw. Calling Dispose twice should not throw. I also want a test that disposes an active transaction and then checks that the connection's TransactionImpl is null, so a new transaction can start.